The IP security module's test file reaches into the module's internal tree map through an extern alias, just to unit-test rule lookup. Everything else in the file exercises the module through its hosted endpoint. The file should drop that alias and the direct tree-map test, so it depends only on the running module and not on an aliased assembly reference.

Today the file opens with `extern alias IpSecurityModule` and maps `StringTreeMap` onto `IpSecurityModule::Valnovan.Util.TreeMap<string>`. The only user is `TheClosestApplicableRuleWins`. It builds a map with root, "/a" and "/a/b" entries under the `AllChildren`, `DirectChildren` and `Always` scopes. It then checks that lookups pick the closest applicable rule, ignore case and a trailing slash, fall back to root for deeper paths, and return null on an empty map. The other tests, such as the redirect check that expects 302 and a Location containing "login.html", go through `IpSecurityModuleHost.Get`. They need none of this. The alias is the one thing that ties the file to an aliased reference.

I'll delete the alias, the `StringTreeMap` using and that test, and leave the host-driven tests as they are. Keeping the test would mean keeping the aliased reference alive purely for it. The lookup rules it pinned down then lose this direct coverage. I still need to check whether the endpoint tests exercise closest-rule selection, or whether a tree-map test belongs somewhere without the alias. The project's reference probably carries the alias setting too, and that needs a look. Afterwards the file should compile with no alias, and the remaining redirect tests should behave unchanged.